The hole-placement code in the MultiHoles module no longer builds against the current ICAOCommon library. Its unit enumeration members have been renamed, and other modules have already moved to the new names. Every millimetre-to-metre conversion in MultiHoles still uses the old names for ray points, hole positions, rotation points and drop hit points. That stops the project from compiling and blocks hole creation and drops. The module needs to build again against the current library, and every conversion must keep exactly the same meaning: millimetres in, metres out, and the same page passed in each call.

MultiHoles converts coordinates between units at several points. When it builds the ray point, it calls Utils.ConvertFromPageUnitToUnit on the hole's page for dx, dy and dz, asking for millimetres. When it creates a hole in a part, places a new hole, or works out a point for the rotation helper, it creates an ICAOCommon.UnitUtils and calls ConvertUnits from millimetres to metres on cIZPoint's X, Y and Z. The drop path does the same to cZrayResult.HitPoint before it feeds the result to an ICTransform. Every one of these calls refers to ICAOCommon.UnitUtils.ICUnit.ICU_MilliMeter or ICU_Meter.

The ICUnit enumeration now uses a UNIT_* naming scheme. The related HoleSimple code already uses UNIT_MILLIMETERS, UNIT_INCHES and UNIT_SYSTEM_LENGTH_UNITS in place of its older kI18N_Units_* and kDrawingUnits names. The old ICU_ names here will no longer resolve, so this module is probably the one still holding the project back. In the same spirit, Utils is moving its position-component references to names like triPosition and triX. The fix is to use the names the enumeration now exposes: UNIT_MILLIMETERS for ICU_MilliMeter and UNIT_METERS for ICU_Meter. UNIT_MILLIMETERS already appears in HoleSimple. UNIT_METERS follows the same pattern, but I still need to confirm that exact member exists in the library.

There are other routes I could take. I could keep local constants or aliases with the old names, or cast raw integer values. Aliases would hide the mismatch and leave two spellings in the codebase. Raw integers would depend on enum values I haven't checked and would be fragile if the numbering changed. The straight rename matches what HoleSimple does, keeps each call's shape, and makes the intent readable at every call site.

The main thing to watch is meaning, not spelling. ConvertFromPageUnitToUnit takes a single target unit, and ConvertUnits takes a source unit and then a target unit. Each call must keep millimetres in the first unit slot and metres in the second, or positions would come out scaled by a thousand in one direction. The page argument stays exactly as it is. That includes the mixed casing of objHole.page and objPart.Page, which VB treats as the same thing. I also want to avoid swapping metres for UNIT_SYSTEM_LENGTH_UNITS just because HoleSimple uses that name. These callers pass the result to SetShapePosition and ICTransform.SetPosition, which expect metres. A search of the rest of the project for any leftover ICU_ references is worth doing, since they would fail the same way.

Beyond this module, any other file that still uses the old ICUnit names needs the same treatment. The Utils helpers and the new Placement class in the gears code should be checked for consistency. Whether Utils.ConvertFromPageUnitToUnit itself has other callers is still to look at.

For testing, the first check is that the project compiles. After that, a behavioural check should drop a hole onto a part at a known point given in millimetres. The shape position read back through GetShapePosition should equal that point in metres. The same check on the ray-point path should confirm that the X, Y and Z values given to CreateMathPoint's replacement are the page-unit values converted to millimetres. That would catch any accidental swap of source and target units.